On Linux under Mono, the note's undo (the Zpět button) breaks once you switch between notes. Mono keeps the text box's undo history when another note is loaded. It also lumps all typing into its last typing step. So after typing in one note, opening another and coming back, a single undo can take away text that belongs to this note, or text typed in a different note. On Windows the history empties on load. I want undo after reopening a note to leave the loaded text alone and take back only what was typed since. The saved note must keep its text.

When a note is loaded, the form fills the text box and sets up the rest: ToolStripTextBox1, velikostpoznamky(), LoadTooltips(). It never touches the text box's undo history. On Windows that does no harm, because loading new text empties the history there. Mono keeps the history across the load, and it folds typing into one growing last step. So Zpět after switching notes does not act on what the user did in the current note. It can strip out the note's own loaded text, or replay edits from another note.

The cause is plain, and the fix belongs where loading ends: call rtBox.ClearUndo() after the note's text and settings are in place. I will leave a comment saying why, since on Windows the call looks redundant. I could instead keep a separate undo stack per note, or restore a snapshot on Zpět. That would be far more code to work around a runtime difference that ClearUndo answers directly. It also goes against the behaviour Windows already has, where each loaded note starts with no history. Clearing on load means the user cannot undo across a note switch. That is exactly what Windows does, and it is the wanted behaviour.

The test has to produce real typing steps. Setting rtBox.Text from code is not recorded the way keystrokes are. So I type with SendKeys.SendWait after focusing rtBox. Keys go to the active window's focused control, so the form has to be activated, and the test waits until Form.ActiveForm is the form. Activation needs a window manager. The tray test already starts openbox, sleeps, runs its body and kills openbox in a Finally. I will lift that into a shared WithWindowManager helper that takes the test body as an Action, and run both tests through it. I also point the tray test at btnPozV1 instead of btnPoz2, both when clicking and in its final check. That test should otherwise behave as before.

The new test is the scenario itself. It empties and types into the white note (btnPoz1), then does the same in the azure note (btnPoz7). Then it goes back to white and presses Zpět (KryptonButton5) at once. The text must still equal what was typed in white, because a freshly loaded note has nothing to undo. Next it types " more" and checks that it landed. Then it undoes again, and the text must be exactly the original once more: only the new typing goes, and nothing typed in azure comes back or away. Last, switching to azure should save white, so the white note file must still contain the original words. That catches an undo that only looks right on screen but loses the text on save.

One edge case is that Mono may merge " more" with earlier typing into one step. That is the merging the clear on load cuts off, so the exact-equality assertion is the one that pins it down.